When cabinets are merged into another circuit, renumbering the remaining circuits goes wrong if a circuit's first unit was merged but some of its other units were not. The whole circuit gets skipped and its leftover units lose their circuit. Only circuits whose units were all merged away should be skipped and close the numbering gap.

Right now, for each id in remainingCircuitIds, I collect every entry in allUnitCircuitGroupInfoClone with that CircuitId. I then decide whether to skip the circuit by checking only whether circuits[0].AcousticUnitId is in cabinetIds. If just part of a circuit was merged and the merged unit happens to come first, the circuit gets skipped and no new id is taken. Its unmerged units are then probably left without a renumbered circuit. The reverse case also breaks: if the first unit was not merged but a later one was, that merged cabinet stays in the list and gets renumbered along with the rest.

I'll filter out merged cabinets when I build the list, and skip a circuit only when nothing is left. That handles both partial cases. A circuit that is fully merged still skips without consuming an id, so the gap-closing described in the comment keeps working. It also avoids indexing circuits[0] on an empty list.

The single-cabinet colour rule that follows is probably based on the list's size, so it should now count only the cabinets that remain. That needs a check. Tests should cover a partially merged circuit with the merged unit first, one with the merged unit later, and the 1..5 example with circuit 3 fully merged.